The entity edit window still refers to the entity and window-manager members it uses by unclear, numbered names. Those members now have readable names on the entity, the window base class and the window manager, so the window no longer matches them and is hard to follow. It should work as before: open, close, rotate by yaw, delete, and expose its entity, all through the readable API.

The window in class cl00c2 holds an entity and exposes it through md0002. It overrides mdv0030 to set the EditEntity window's lblEntityName label to the entity's name. The yaw slider callback passes a vector with y of 360 times the slider value, keeping rotation x and z, to entity.mdv0034. The close button calls fd001e.Close(this). The delete button calls MarkToUnload, and if the entity is a cl0006 it calls md00d4 with 2147483647, then closes the window the same way. Entity now has a virtual SetRotation and MarkToUnload, and its Update copies rotation onto the transform, so the slider visibly turns the entity. The base window's open hook and window-manager field probably now go by OnOpen and windowManager, as the properties window already calls windowManager.Close. I still need to confirm that cl0006 names its damage method DamageEntity.

I am renaming call sites, not wrapping them in adapters, because the readable names are the real API now and aliases would keep the unclear names alive. The accessor becomes getEntity, so I need to find and update any caller of md0002. Behaviour must not change. UIProgressBar.current is only valid inside NGUI's change callback, so the yaw method stays as the slider's callback. Delete still marks the entity before damaging it and closing. A test should check that the slider sets y to 360 times the value with x and z unchanged. Delete should mark, damage a cl0006, and close. Close should only close. Opening should fill the name label.